The web viewer's talk feature, which sends the user's microphone audio to the camera, has no end-to-end test. We want a test showing that pressing the talk button streams microphone audio to the camera A-law encoded, and that pressing it again closes the talk channel.

The suite drives a Viewer against a fake camera and checks the camera's log lines. It covers start-up, culture and error reporting, but nothing exercises talk. I feed a known microphone input through the MICROPHONE_PCM environment variable, pointing it at a temp file of 1280 zero bytes. I wait for the video media request ("mode 1 pair 100 profile 1"), make TalkBtn visible through WebViewer.SetTalkButtonVisible, then click it. A-law turns each 16-bit PCM sample into one byte, so 1280 bytes of PCM should arrive as 640, and the camera's "talk:" line ending in "(640 in all)" pins down both the encoding and the full delivery. A second click must close the talk pair, which I check as "pair 200 closed".

The fake camera probably needs to log these talk lines, and the host needs to read MICROPHONE_PCM. Both still need a look. The env var is process-wide, so it may leak into other tests.